The test helper that simulates clicking a tree row always clicks near the right edge of the cell, whatever the column. That works for the first column, but a click on another column's cell lands in the wrong spot. The helper should click where a user would for any column, so the new wizard tests can select rows reliably.

ClickRow finds the grid behind the tree control and takes the display rectangle of the requested cell. It then builds a left-button MouseEventArgs four pixels in from the cell's right edge, vertically centred, and invokes OnMouseDown and OnMouseUp on the grid through reflection. Aiming at the right edge probably suits column 0, where the tree's indent and expand glyph sit on the left and a click there might toggle a node instead of selecting the row. For other columns there is no glyph, and the right edge risks hitting a column divider or a resize zone.

I will keep the right-edge point for column 0 and use four pixels in from the left edge for every other column. Existing callers pass the default column 0, so their behaviour does not change. The new W6_W10 test clicks row 0 of Tree_DocClasses and then unassigns, expecting the doc class count to go from 1 to 0.